Several data sync downloads, among them ItemCategoryLocalization, look up their tracking row by data type alone. The lookup is also keyed by service tool. These downloads should ask for the row that belongs to no service tool, so they keep resuming from the right sequence.

Today this process calls GetByTypeAndServiceTool("ItemCategoryLocalization") in two places. The first read, taken before the batches, gives the resume sequence, or zero when no row exists. The second read, taken after the download, finds the row to update, or calls InitializeDataUpdateTracking to create one. Other processes, such as the automatic weighing ones, already pass a type and null. The call here probably relies on an optional or removed service-tool parameter. The proxy's Call takes a lambda. If that lambda is an expression tree, C# does not allow optional arguments inside it, so an explicit argument is needed anyway.

I will pass null in both reads. That matches the existing callers and keeps the meaning of "not tied to a service tool." I will not add a one-argument overload. Both reads must use the same key. Otherwise the save would miss the row read at the start and create a duplicate. ApplicationSetting, ContactTitle, ContractCoverage and the other localization processes need the same edit. Any remaining single-argument callers still need a search.

A test should check three things. On a first run with no row, the download starts at zero and creates a row. On the next run, it resumes from the stored SequenceNumber. The lookup receives a null service tool.